When a value is set on a property-grid element that has no custom setter, the grid never raises the Value change notification and never marks the element as changed. The grid and any bound UI therefore miss the edit. Every real change should be reported and flagged, whether or not a setter is configured.

In the Value setter, the existing comment says SetProperty receives the same _value that SetFunc may already have set. So _value can already equal the incoming value by the time SetProperty runs. SetProperty then sees no difference, returns false, and skips OnPropertyChanged. IsChanged stays as it was. The new comment I'm writing describes the case where SetFunc is null: there _value already holds the new value, probably updated earlier in the setter. The neuerWert flag ("new value") still knows the value really changed, but SetProperty cannot detect it.

The narrow fix is to trust neuerWert when SetFunc is null. In that case I raise OnPropertyChanged for Value and set IsChanged to true directly. When a SetFunc exists, I keep the current SetProperty path unchanged. IsChanged is still only ever turned on, never off, and FireOnSetValue still runs afterwards with the same arguments. A test should set a value on an element without SetFunc and check that the notification fires and IsChanged becomes true. A second test should set an unchanged value and check that neither happens.